The teaching view's arm selector lists labware plate names instead of arms, so the grab arm cannot be picked. The head and lattice-name selectors for the ultrasonic and choice jobs are never filled. Operators need real arm choices and populated lattice lists.

This setup code binds `head` to `F6qWvCibdm` and selects index 0 only when that list is non-empty. It binds `idArmComboBox` to `UsCWeIhwTk`, but that list holds labware names such as "Standard Microwell Plate". Those names are really lattices, not arms. Nothing here fills `cbHead`, `cbLatticeNameUl`, `cbLatticeNameUlWH`, `cbChoiceChoiceLattice` or `cbChoiceChoiceLatticeWH`, so those selectors stay empty.

I will move the labware strings into a new `latticeNames` field. `UsCWeIhwTk` then becomes "ARM1", "ARM2", "GrabArm". I will give `cbHead` the same head list and guard it with the same Count check. I will feed the four lattice boxes from one loop rather than four copies. Selecting index 0 there without a guard is fine because `latticeNames` is a fixed non-empty list, but I still need to confirm it is assigned before this code runs.

With the arm list changed, the teach calls can no longer index `ArmIds`. They pass `SelectedIndex + 1` instead, which makes the grab arm the number after the heads. `TeachingMove` must then drive the gripper's X, front/back, up/down and rotate axes when the arm number is greater than `ArmIds.Count`. That probably assumes `ArmIds` holds exactly the two head arms, which still needs a look.

A test should check three things. The arm box lists three arms. Each lattice box is populated and starts on the first entry. Choosing GrabArm sends the move to the gripper axes.